When I add an account of the generic Loan type and enter the amount I owe as a positive number, the app counts it as an asset instead of a debt, which inflates net worth. A loan entered as owed should count as debt and reduce net worth accordingly.

AccountDialogViewModel decides whether to store UserBalance as a negative number using IsDebtType. Today that check covers only CreditCard, Mortgage, AutoLoan and StudentLoan. So a generic Loan entered as "5000" is saved as a positive balance and counted as an asset. LineOfCredit is probably the same kind of account with the same problem. The fix is to add Loan and LineOfCredit to IsDebtType. I considered widening IsLoanType instead, but that property only covers Mortgage, AutoLoan and StudentLoan and probably drives loan-specific behaviour, so I'll leave it alone. The sign question belongs to IsDebtType alone.

Existing Loan or LineOfCredit accounts that were saved with positive balances won't be corrected by this. That probably still needs a look. The test in AccountsTests creates a Loan named "Family loan" through the dialog with BalanceText "5000". It then asserts the three displays: TotalAssetsDisplay of $0.00, TotalDebtDisplay of $5,000.00 and NetWorthDisplay of -$5,000.00.